Several steering methods in SlalomSteeringBehavioursComponent compute a world-space braking force, store it in a local variable named steeringForce, and return that variable on the next line. The same temporary-then-return pattern appears in other AI and pathfinding classes. This is a cleanup request: remove these throwaway temporaries so the methods read more directly. Behaviour must stay exactly the same.

In four places in SlalomSteeringBehavioursComponent, a method builds a local braking vector, either brakingForce or localPosBrakingForce. It converts that vector with transform.TransformDirection into a Vector3 called steeringForce, and the very next statement returns it. The variable is never read or changed in between, so it only adds lines. I'll return the TransformDirection result directly. The branch structure stays the same, including the else paths after each return, which I'm not touching. The computation of localPosBrakingForce.z and .x from closestObstacle.Size, closestObstacleLocalPos, BrakingWeight and multiplier also stays as it is.

The same pattern shows up elsewhere, so I'll apply it consistently. SlalomSteeringBehaviours has it around vehicle.transform.TransformDirection. Navigator assigns wpath before returning. SlalomPath's Combine and Clone build a newPath first. AIWorld and AIManager declare a res variable before the wall loop only to pass it to result.Add. In the last two, dropping res also removes a declaration outside the loop. I should check that nothing else in those methods uses res. Since every change just inlines a value, no behaviour should change. Existing tests of the braking and steering outputs, path lookup, and raycast results should pass unchanged.